The 产业附表 (establishment appendix) dialog for the 单位清查表 fails when the loaded table already has a 序号 column. Rows saved from it also leave 序号 empty, though it is part of the stored key. The appendix should open and save reliably from the bill page.

On load, the page clears the primary key, drops 主表流水号 and then unconditionally adds a 序号 Int32 column before sorting by 单位名称. The stored 单位清查表产业附表 data carries 序号 as part of its key, because the entry side writes it. So adding the column again would probably throw a duplicate-column error. I'll add 序号 only when it is missing and keep the later renumbering, so display order is the same in both cases. I'm not rebuilding the table schema, since only this one column clashes.

On save, each grid row becomes a new 单位清查表产业附表 row with 主表流水号, 单位代码, 单位名称 and so on, but no 序号. That leaves a key column empty. I'll fill it from the row's first cell text, which holds the renumbered value. That text must parse as an integer, so an empty cell is an edge case worth checking. The bill page also needs a way to open the dialog, so a 产业附表 button wired to btn产业附表_Click goes beside the 产业单位列表 link.

A test should load a table that already has 序号 without error and check that saved rows carry sequential 序号 values.